The order in which an object's referers come back is not stable, so anything that lists or compares referers (for example tests or generated output) can vary between runs. Callers should be able to get a stable order on demand, while default behaviour stays unchanged.

Referers today is a lazy sequence built from stored referer keys. With the recovery feature on, a key that no longer resolves raises a recoverable error that rebuilds the index; otherwise the missing-object exception propagates. Its order simply follows whatever the index yields. I don't want to always sort, because that costs work on every call and changes long-standing behaviour. So I'll add an internal static SortReferers function that, when set, is applied to the sequence, and leaves it unsorted when null. Sorting consumes the lazy sequence, so resolution and any recovery error may happen during the sort rather than later.

While here, I'll give GetReferenceKey's compoundKeyEncoderOverride a default of null so callers needn't pass it. The AbstractObject(parent) constructor chains with a bare null. That will probably become ambiguous once another two-argument overload exists, so I'll cast it to ObjectKey. Tests should check that referers come back in a stable order when the hook is set and unsorted when it is null, and that a one-argument GetReferenceKey equals passing null explicitly.